The sequence status enum carries a pile of alias members, such as Fail, Failed, Errored, Aborted and InProgress, that duplicate real statuses. Code compares against whichever alias it likes, so the same state is spelled many ways. We want one canonical name per status, used consistently everywhere.

This converter maps a SequenceStatus to a foreground colour, a background colour and a boolean. For the error case it compares against SequenceStatus.Fail, which is only an alias equal to Error. Because the aliases share values, the behaviour is correct today, but the alias members in the enum are being dropped. Once they are gone, Fail no longer exists and this file stops compiling. So every use of Fail here, in the Foreground, Background and boolean branches, has to become SequenceStatus.Error. Error is the underlying value, so the mapping stays Red, LightPink and false for that state.

The same cleanup reaches well beyond this file. The process modules also need Stop, Cancelled and Aborted changed to Canceled, Queued to Queue, InProgress to Running and Complete to Completed. The VolumeTypes, RotaryInletTypes and TowerSelect aliases go the same way, and their callers are switched to the canonical members. A test should check that this converter still returns Red, LightPink and false for SequenceStatus.Error.